The rich-text box that TextBoxCreator builds cannot be typed into. Selecting it does nothing useful: there is no caret, keystrokes are ignored, arrow keys and clicks do not move anything, and its vertical scrollbar does not reflect or scroll long text. The box should work like a normal input field while keeping its rich styling. When selected, typed characters go in at the caret and take on the surrounding style. Backspace, the arrow keys and clicks work as expected. A validator can refuse characters. Changes are reported. The scrollbar sizes to, scrolls and optionally hides with the content.

Today RichInputField is a Selectable that wraps a RichText component and exposes inclusive range methods, such as bolding or reading the colour of a span. Those methods address characters through the text's tag marker, and Length is the tag marker's length. So everything already counts characters in the text without its tags. Nothing reacts to selection or input, though. The field has a placeholder and a vertical scrollbar reference, but I can't see anything that consumes keystrokes or keeps the scrollbar in step with the content.

I want the caret and the selection anchor to use the same tag-less indices as the range methods, not raw string offsets. Inserting at the caret then becomes an edit on the tag marker. The new character can inherit the style of the character before it, and the serialised text is rebuilt with its tags intact. One option is to lean on Unity's own InputField machinery, but that works on the raw string. It would put the caret inside tags like "<b>" and let the user type through them, so I'll keep the field a Selectable and handle input myself. It needs a per-frame hook, which I expect the IBehaviour interface to provide. It also tracks selection through OnSelect and OnDeselect, and it only reads typed characters and keys while selected. Setting caretPosition clamps it to Length and moves the anchor with it, so setting the caret clears the selection. Setting selectionAnchorPosition only moves the anchor.

There are several edge cases. A character typed inside a bold run must stay bold ("aXb" all bold), but one typed at index 0 gets plain style. Backspace with a collapsed caret deletes the character before it. With a selection it deletes the span and leaves the caret at its lower end. Up and down should keep the column, using the laid-out lines rather than counting newlines by hand, since wrapping can differ from the source lines. A pointer press maps to a character using the layout from the last rebuild. The validator should default to a pass-through object rather than null, so the input path needs no null checks. onValueChanged should fire on typed edits. My tests expect setting bold through the range methods not to add an entry, so the event list reads "a", "ab", then the bolded result.

For the scrollbar, its size should be the shown share of the text: 1 when everything fits, and small for thirty lines. Its value should drive the text's ContentOffset, from zero at the top to the populator's extents height minus the rect height at the bottom. Under AutoHide the scrollbar object should deactivate once the text fits again, and the offset should reset to zero so short text isn't left scrolled out of view.

The field also needs public text, caretPosition, selectionAnchorPosition, Validator and onValueChanged members. The names mirror Unity's InputField, so callers find them familiar. The placeholder should turn off once there is text. TextBoxCreator probably has to wire up the scrollbar and placeholder, and that still needs a look.

The tests build a box through TextBoxCreator, parent it to the canvas and run one frame. A small helper types characters, optionally presses a key, then advances a frame. Three facts pin this down. The first checks that typing before selection does nothing, then checks insertion at the caret with style kept, the event sequence, the caret index, the placeholder, a click at the start of the first line, up/down column keeping, and that input is ignored after deselection. The second checks that an integer validator drops a letter and that backspace works on both a collapsed caret and a selection. The third checks scrollbar size, scrolling to the bottom offset, and AutoHide hiding with the offset reset.